The journal UI tests are flaky once an Excel export has run. The export opens a progress window titled "Proses". If the test's main menu is disposed before that window closes, the window stays open. Later tests then hang or misbehave. The dialog-answering helper also treats every modal form that is not a search box as the save dialog, so it can wrongly "answer" the progress window. On top of that, a leftover custom-access row for employee 9912 can survive a failed run and skew later tests. The suite needs to be reliable and independent of test order.

Today the `Answer` helper returns an action that calls the search-box picker when the modal form is a `SearchBox`. Every other form is treated as the save dialog: it sets the file name and sets `DialogResult = OK`. This held up while the search boxes and the save dialog were the only modal forms that appeared. An Excel export, though, also shows a progress box titled "Proses". The helper can receive that box and set its `DialogResult`, which closes it early or sends the wrong path through the export. I'll narrow the else branch to forms whose type name is "DialogForm", probably the modal wrapper behind `SaveFileDialog`. Any other modal form, such as the progress box, is then left alone to close itself.

The second issue is timing. After `Drive` returns from the export tests, the `Using` block disposes the menu right away. The progress box is probably closed through the UI message loop, so it may not have closed yet when its owner goes away. It then lingers in `Application.OpenForms` with no menu behind it, and the next test's screens wait on it. In both export tests I'll pump the message loop briefly right after `Drive`, before the assertions. I'll add a small `Settle` routine that sleeps 100 ms and calls `Application.DoEvents` ten times. A fixed, bounded pump is simpler than polling for a specific window. Since it runs before the asserts, the message list is also settled when it is checked.

Settling alone does not help when an earlier test failed partway, for example by throwing before `Settle` runs. So in the constructor, before `LoadModulStart`, I'll sweep `Application.OpenForms` for any form titled "Proses". For each one I'll call `Close` through `BeginInvoke` rather than directly, so the close runs on the form's own thread. I'll snapshot the collection with `ToArray` first, because closing forms changes `OpenForms` while we iterate.

The custom-access test currently inserts into `Addition_DataKaryawan_Akses` for employee 9912 and removes the row in its own `Finally`. That covers only that one test. If a run is killed, the row survives and every later test logging in as 9912 is restricted. I'll add the delete to the shared `Dispose` cleanup, which already clears the other 9912/TS1/901 fixtures. `Dispose` is also called from the constructor, so the row is cleared before each test as well as after. With that in place the test's own `Try/Finally` is redundant, and I'll drop it so the body is just the insert, the login and the `Using` block.

For edge cases: matching on the title "Proses" is loose, but no test form uses that text, so a false match is unlikely. `BeginInvoke` needs a live handle. A box that is already disposed would not still be in `OpenForms`, so that should be fine. The "DialogForm" check relies on a type name string, so if the save dialog's hosting form is named differently, answers will silently stop. The export tests would catch that, because their expected messages include "Export To Excel selesai".

What the tests should pin down after this: the two export tests still see exactly their expected message sequences, and no "Proses" form remains open once they finish. The custom-access test should still get a single "Akses dibatasi" message and write no journal header. Running the suite in any order, including after an aborted run, should pass the same way.